The adapter code that builds functional blocks carries comments that point at tracker item numbers. The repeated "#78278:Changes in Optional parameters" sits above each parameter-loading method. "#79087 : \"Yes\" and \"No\" should be taken" sits above the RCD value normalisation. To anyone without access to that tracker these comments say nothing useful, and they clutter the code. We want the reference-only comments gone. Where a comment does explain behaviour, it should be reworded to describe what the code actually does. The same cleanup should be applied consistently across the adapters that share the RCD handling.

The parameter-loading methods are LoadloadParameters, LoadBTSParameters, LoadCablesParameters, LoadFuseCombUnitParameters, LoadElectricalNetworkParameters, LoadSwitchParameters and LoadSurgeProtectionDevices. Each one has the same "//#78278:Changes in Optional parameters" comment above it. Each method builds a parameter object from a string dictionary, for example converting "SockectsMaxDeltaU" with Convert.ToDouble. The comment tells a reader nothing about that. It is a history marker that probably belongs in version control. In one place, above LoadElectricalNetworkParameters, it is also indented oddly inside the region. I will delete all of these outright rather than reword them, because the method names already say what each one does.

The RCD comments are different, because the code below them is a little surprising. After HasRcd is copied from the "RCD" entry, an exact-match check turns "YES" into "Yes", and the following branch presumably does the same for "NO". The current text, "#79087 : \"Yes\" and \"No\" should be taken", reads like a requirement rather than an explanation, and it leads with a ticket number. I will keep a comment here but rewrite it to say plainly that "YES" and "NO" are taken as "Yes" and "No". That describes the mapping the if-blocks perform.

This applies in the circuit-breaker branch and the fuse-combination-unit branch of this adapter. The same two branches, with identical comments, exist in two other adapters that read from _sourceDictionary instead of _loadDictionary. For consistency those get the same wording. A wider search for any other "#78278" or "#79087" markers in the project still needs a look before I call this complete.

I considered folding the uppercase mapping into a helper or a case-insensitive comparison, since the same block is repeated six times. That would be a behaviour change. The present checks only match the exact strings "YES" and "NO", so other casings like "yes" pass through untouched. This task is documentation only, and I will leave the logic exactly as it is. The new comment must not claim more than the code does, so I keep it limited to the two uppercase values.

Because no executable statement changes, there is nothing new for a test to pin down beyond what already exists. The useful check is that the project still compiles. If there is coverage of the RCD normalisation, it should keep passing: "YES" gives "Yes", "NO" gives "No", and other inputs are left as read.